The shared helper classes that the FENVINO web client relies on (logger, user info, current device, version info, server info, web API, encryptor, parameters, data pack) are moving from the SYNODEX_ prefix to the ARAP_ prefix. The web client code, including the import-start request, still refers to the old SYNODEX_ names. Those references need to follow the new names so the client builds against the renamed helpers. Nothing else should change: requests, log text, error codes and parsing must work exactly as they do today.

The import-start path reaches into shared helpers by their SYNODEX_ names throughout. SYNODEX_Logger writes the "WEB: Import Start: Start" and "Done" lines and every warning. SYNODEX_UserInfo supplies strMemberId and strMemberPwEnaB64, and SYNODEX_CurrentDevice supplies strDeviceId. SYNODEX_VersionInfo gives strAppFileVersion. A SYNODEX_WebApi instance posts to SYNODEX_ServerInfo.strWebApiDomain plus API_ADDR, and its result is compared with SYNODEX_WebApi.ERRORCODE_OK. Finally, SYNODEX_Encryptor.EN_DecryptBytes runs with the two SYNODEX_Parameter keys to turn the Base64 data field into UTF-8 text.

Those helpers are being renamed to the ARAP_ prefix, so every one of these references has to move with them. The member names stay as they are: LG_AddLibLog, LG_AddLibLogN, LogLevel.INFOR and WARNI, WA_WebApiPost, EN_DecryptBytes, and the str* fields. Only the class prefix changes. So this is a mechanical substitution, and the control flow in this file is not touched at all.

I could keep the old names alive instead. A using alias per file would work, or thin SYNODEX_ wrapper classes forwarding to the ARAP_ ones. Both would shrink the edit, but they leave two names for the same thing, and the next reader has to work out which one is real. Every web client file already uses the fully qualified helper names inline, so renaming in place matches how the code is written. It also leaves no leftover layer to remove later.

The point is that behavior stays identical, so I keep every string literal and every branch as it is. The log messages do not change, including "WEB: Connecting. Err={0}", "WEB: Parse response failed", "WEB: Server ErrorCode {0}", "WEB: Parse format failed" and "WEB: Parse data failed". The error-code mapping also stays the same:
- The LogInRejectedWithErrorMsg check still comes first.
- Then come the two LogInRejected codes.
- Then anything other than Ok maps to ServerRejected.

An empty body still counts as ERRORCODE_Failed_ConnectServer even when the transport reports success. The comparison now goes against ARAP_WebApi.ERRORCODE_OK. I still need to check that the renamed class keeps the same constant value, otherwise every call would look like a connection failure. The same check applies to the decryption call and the two parameter keys: they should be the same members under the new class name, not different ones.

This file is one of several. The data-pack info, data-pack auth and update-info clients need the same treatment. So does the AR_ApiResult class, whose base class becomes ARAP_DataPack.ARAP_DataPack_RootItem. ARAP_DataPack.strDataPackVersion and ARAP_UserConfig.strLanguageCode are also affected. When I'm done, a project-wide search for "SYNODEX_" should turn up nothing in code. Any hit left over is either a missed reference or a string that needs a deliberate decision. I also need to look at the project files, in case the helper files themselves are listed by name.

The compiler is the main check here. A clean build with no SYNODEX_ references left shows the rename is complete. Beyond that, tests for the import-start request should fix the observable behavior:
- A transport error or an empty body returns ERRORCODE_Failed_ConnectServer.
- Each rejection code maps to its own error.
- Unparseable JSON gives ERRORCODE_Failed_GetResult.
- A null parsed result gives ERRORCODE_Failed_ParseData.
- The Start and Done log lines keep their exact text.

If those pass before and after, the rename changed nothing but the names.